In StitchSnap, the local helper that measures each of the four edges is called `Have`. The name says nothing about what it does: it takes a run, an edge position, a step direction and a paper test, and returns an int. Anyone reading the edge setup has to open the helper to learn its meaning. It should be renamed to describe its result, with no change in behaviour.

The method builds `topEdge`, `bottomEdge`, `leftEdge` and `rightEdge` by calling a local function `Have` on the runs for each side. Each call passes the side's coordinate, a step of -1 or +1 for direction, and a lambda around `Inside` that swaps x and y for the left and right columns. The body first trims the run ends by `EndsMm` and caps the trim at a tenth of the run length. The rest of the body probably goes on to find an edge position, since the result is stored as an edge. `Have` reads like a yes-or-no check, not a measurement, so the call sites are misleading. I'm renaming it to `Measured` so that `var topEdge = Measured(...)` reads as "the measured top edge".

This is a pure rename. The signature, the parameters, `Solid`, `Inside` and the trimming logic all stay the same. It is a local function, so the only callers are the four edge assignments in this method. No other file needs to change. I should still search for any other local `Measured` in the enclosing scope to rule out a name clash. Existing tests for edge detection should pass unchanged. No new test is needed beyond confirming that the edge values stay the same.